Permission checks in the Razor page models cast the permission enum to int before passing it to SecurityHelper.IsTaskPermissionAllowed. Callers should pass the PermissionType enum value directly, so the call is typed and consistent across every page that checks create, update, delete or print rights.

Right now GetPermission sets AllowEdit and AllowDelete by calling SecurityHelper.IsTaskPermissionAllowed with the PermitSectionMaster task id cast to int and PermissionType.Update or PermissionType.Delete also cast to int. The second argument is meant to be a permission kind, so I want callers to hand over the enum itself and not a bare integer. The task id keeps its (int) cast, because that part of the signature isn't changing. Nothing else in the method changes.

This has to be done at every call site together, and the sibling pages need the same edit: PermitSectionMaster's other page, Wellness, Incident, OrderEntry, Canteen, Alert, and the Common masters. Whether an int-taking overload of IsTaskPermissionAllowed still exists needs a look, since leftover callers could quietly bind to it. A test should confirm that Update and Delete still resolve to the same allow or deny results for a given user as before.